In the Tagging Templates panel, picking a folder in the folders pane currently narrows the template grid to that folder's templates. The search folder and having no folder picked show all templates, and the root folder shows the unfiled ones. Users want the grid to keep listing every template no matter which folder is picked, with only the title search narrowing it. The folders pane should still work for organizing: adding, renaming and deleting folders, and filing templates by dropping rows onto a folder. The delete button should keep following the picked folder.

Right now the panel subscribes to TaggingTemplatesFolders.RefreshEditsRequested. On each event it re-registers the grid filter with ItemsProxy.Filter.AddOrUpdate and also invalidates DeleteFolderCommand. GetFilter combines IsTemplateInSelectedFolder with the title search. That helper asks _folderService whether a row's DocumentRef is in the picked folder, or in the root folder when the root is picked. Because of this, picking a folder hides every template outside it. Filing a template also fires the refresh, so the grid jumps whenever a row is dropped somewhere.

I want to cut the folder out of the grid filter completely. GetFilter becomes only the FilterText check on row.Title, using AnyWordStartsWith. IsTemplateInSelectedFolder is deleted. The subscription stays, because the trash button still has to track the selected folder, but it now only invalidates DeleteFolderCommand. I could keep the filter refresh in the subscription as a harmless no-op. I'd rather drop it, because the filter no longer depends on anything the folders pane changes. _folderService is probably still used elsewhere in the class, so I'll leave the field and check that it isn't left unused.

The folders test must stop expecting narrowing, so its name and header comment lose the "narrow the grid" wording. The asserts that the row appears for folder2, and that the grid empties for the new folder, go away. Once a row is dropped, the test can't look for it in the grid to prove it was filed. Instead it should check that the folder state's Data.Content now holds "template1". It should also keep checking that there are no editor errors.